Configuration elements built on ConfigurationElementBase can only declare their properties through attributes. Some elements need to add properties in code, for example ones whose names or types depend on runtime data. There is no supported place to do that without losing the attribute-declared properties. Elements should be able to combine both ways of declaring properties.

Right now ConfigurationElementBase relies entirely on ConfigurationElement's built-in Properties, which the framework fills by reflecting over [ConfigurationProperty] attributes. A derived element that wants an extra property in code has to override Properties itself. That means every such element repeats the same logic to keep the attribute-declared properties and to build the collection only once. I want this in one place. So I'll override Properties on the base class, lazily build a new ConfigurationPropertyCollection, copy in everything from base.Properties, and then call a protected virtual Init hook, empty by default, where subclasses call Properties.Add.

Order matters. The attribute properties go in first, then Init runs. Init reads Properties while the backing field is already assigned, so it won't recurse. Elements with no override, such as CredentialsConfigurationElement, should see the same properties as before. ConfigurationSettingsBase needs the identical treatment for sections. A test should check that a subclass's attribute and Init-added properties both appear, and that Init runs only once.